The study-duration formatting in the flashcard info code keeps the session length in a variable named `dd`, which says nothing about what it holds. I want it renamed to something descriptive so the rounding logic is easier to read and maintain, with no change to the output.

The code parses `ss.start_time` and `ss.end_time` with `Convert.ToDateTime`. It subtracts them into a TimeSpan and then reads that value three times: TotalSeconds, TotalMinutes and TotalHours. That value is called `dd`, right next to `d1` and `d2`, so at a glance it looks like a third date rather than the elapsed time. I'm renaming it to `duration`. This is a pure rename inside a local block. The alternative, restructuring the branching or pulling the formatting into a helper, would widen the change beyond what's asked.

Behavior must stay identical. That means `t <= 60` still yields seconds, minutes are rounded with `Convert.ToInt32`, and hours take over once the minutes reach 60, even though the existing comment says 89 minutes shows "89m". `t` keeps its name since the comment refers to it implicitly. A test, if added, should pin the comment's examples, 61 seconds giving "1m" and 90 minutes giving "2h", and confirm `timeStudy` is unchanged.